A direct link to a document that sits in a module the user cannot open yet still shows up as a working direct link, even though the user is blocked from it. Such a link should fall back to the document's info link so the user lands somewhere they can see. Once the module is open, the direct link should stay as it is. A test should pin this down.

The change is a regression test in the BizObjects tests. It inserts a document of itemType 5 and assigns it to a module through tblModuleItems with an availableFrom date. It builds LinkDetails marked as a Direct link, accessible, with the info link generated and the direct link not generated. It then asks LinkerFactory.CreateLinkAccessor for a checker for a fresh user. The behaviour I want pinned: if the module only becomes available tomorrow, the accessor rewrites details.LinkType to Info and still reports the link accessible, because the info page is reachable. If availableFrom was yesterday, the link stays Direct, and IsLinkAccessible returns false, probably because IsLinkGenerated is false.

I use one Theory with two InlineData rows instead of two Facts, because the setup is identical and only the date offset and the expected results differ. I assert on the mutated details object as well as on the checker, because the demotion is a side effect of creating the accessor. Whether the production code already does this, or needs adjusting in the link accessor logic, still needs a look.